The About form's code is hard to maintain. Its language-update routine only applies translated strings when the index is below a fixed literal of 9. Adding a language to the enumeration would silently leave the About box untranslated. The public language index field is misspelled, and the main form has to copy that typo. The serial polling, busy check and firmware version comparison helpers are padded with redundant temporaries, casts and branches that hide what they do. Please tidy this form so it reads clearly and follows the language list, with no change to how it talks to the device.

Lang_UpdateAboutFormString only sets the form's Text and group box captions from LangString when iIndex is under the literal 9. That number duplicates knowledge owned by Module1.LANG_ID. If someone adds a language, the guard probably goes stale and the About box falls back to its designer text for that index, with no error. I want the bound taken from the enum's terminal member, LANG_END, cast to int. Today's count probably matches 9, but I should confirm that LANG_END really is the last member, so current languages behave exactly as before.

The public field iLagnIndex is a typo. I'll rename it to iLangIndex. That is a breaking rename for every caller, so the code that builds the About form inside a using block and assigns the index right after calling Lang_UpdateAboutFormString has to change with it. I still need to search the project for any other reference to the old spelling.

The rest is tidying that must not change behaviour. In ReceiveCmdMsg and CheckMachineBusy, objSerialCtl is declared as null and assigned later. I'll declare it where it is constructed. The poll counter kk becomes iPoll, and its loop keeps the 200 ms sleep and the break once the count exceeds 10. The empty-message test loses its redundant parentheses and its comparison of Equals against true. The short-circuit order stays, so a null message still never reaches Equals. The return goes through a temporary named result today; I'll return str_msg directly. The cast to IDisposable before Dispose also goes. That only compiles if SerialCtl exposes a public Dispose rather than an explicit interface implementation, so I need to check that class before relying on it.

GetIntVersion currently builds a one-character array from the string "." to call Split, caches the length, and copies the Convert.ToInt32 result through two variables. Split('.') gives the same pieces. Looping on stringArray.Length is equivalent because the array is never reassigned, and returning the conversion directly keeps the result. The edge cases stay as they are: an empty or non-numeric version string still throws from Convert.ToInt32. CheckFWver collapses to returning Cur == Last, which is the same truth table as the if/else that set false on inequality.

I considered leaving the explicit types and temporaries alone and only fixing the bound and the name. But those helpers are what the next person will read when firmware comparison misbehaves, and the noise hides the real logic, which is split, concatenate and compare. I'm also not adding a using block around SerialCtl. Dispose is only reached after the opened check and the polling in both methods, and restructuring that control flow goes beyond a behaviour-preserving cleanup.

A test should pin down a few things. CheckFWver returns true for identical dotted versions and false when any segment differs. GetIntVersion of a string like "1.2.3" yields the integer formed by concatenating its segments, and a malformed string still throws. Lang_UpdateAboutFormString updates Text for the last valid index and leaves it untouched for an index equal to LANG_END. The serial paths need hardware or a fake port, so checking by hand that the About box still shows the model and firmware details is probably enough there.